The service-call helpers that fetch lists or single objects all require a `parameters` string. Many endpoints take no query parameters, so callers have to pass a placeholder such as null or an empty string every time. Callers should be able to give only the method name for these list and object fetches and get the same request they get today when they pass null explicitly.

Today `GetListFromServiceAsync`, `GetListFromService`, `GetSafeListFromService` and `GetObjectFromService` all force callers to supply `parameters`. `GetObjectFromService` already treats `baseParameters` as optional. I want `parameters` to default to null on these four, so a call with only the method name behaves exactly like passing null. I still need to check how `ProcessGetRequest` and `ProcessSafeGetRequest` build the URL from a null `parameters`, so no stray separator or "null" text ends up in it. I will leave `GetSafeObjectFromService` as it is for now.

The derived class overrides `GetListFromService` and `GetObjectFromService`, so I will put the same `= null` default on those overrides. C# takes default values from the declaration the compiler resolves against, not from the runtime override. If the base and the override disagree, a call's meaning depends on the static type it is made through, which is confusing. There is also a `GetListFromService<T>(string, JObject)` overload. A one-argument call can only bind to the string version, because `json` has no default. An explicit null as the second argument is ambiguous between the two overloads, but that is true whether or not the default exists. Tests should check that a method-name-only call produces the same URL as passing null. They should also call through both the base type and the derived type, and include the offline path in the override, which returns default(T).